The level tests read the game's state straight from the engine. They ask Unity for playing AudioSources, check whether star sprites and fail-screen animations are active, and look up objects by name. A player never sees any of that, and the screen dump we give to agents leaves out stars, the current music and the runner minigame. Tests that use the dump would show that the dump is enough to play. Music checks should cover pausing the game. Star checks should follow the stars through to the level plane in the menu. The fail-screen checks should assert that a runner is described.

Right now the Music() helper in these tests casts FindObjectsOfType(typeof(AudioSource)) and joins the names of playing clips that start with "Background". The star check calls Active() on three sprite paths under the win screen's AlignContainer3. The fail loop in the runner test branches on Active(Fail + "Animate3"). All of this goes around the text screen that Play.Screen() returns. So the screen could be missing things a player needs and no test would notice.

The screen dump in View is gaining a "shows <path>" line for matching sprites: stars, locks, the secret plane, the finger, and Animate digits. It also gains a "music: ..." line that says "none" when nothing is playing, and a "runner: height ..." line under the fail screen's Animate3. I rewrite the tests to read only those lines. Music() becomes a regex capture of "music: (\S+)". The stars array comes from screen.Contains("shows " + Win + "AlignContainer3/" + s), using the screen text the test already has. In the fail loop I take one Play.Screen() snapshot. I assert that it shows one of Animate0 to Animate3, and when Animate3 is shown I assert "runner: height" before calling PlayRunner(). I could keep Active() and add the screen checks next to it, but that would leave two sources of truth. The point is that the dump alone is enough.

A few edge cases need care. The mute case used to expect an empty string. Now the dump prints "none", so that assertion changes to "none". The capture is \S+ while View joins several clips with ", ". If two background clips played at once, I would get only the first name with a trailing comma. That is fine for these assertions, which expect a single track. Paths contain "(Clone)" and slashes, so I use Regex.Escape for Fail and Levels, and I escape the parentheses in the LevelPlace/LevelPlane pattern by hand.

For new coverage, pausing through the PlayState PlayButton should give "none". Resuming through the PauseState PlayButton should bring back "Background1", and both get a one-second wait. After the win, I go back to the menu: wait, click the LocationPlace clone, wait again. Then I count "shows ...LevelPlane(Clone)/Container/StarN" matches, and the count must equal the number of true entries in stars. That ties the win screen to the menu plane. I still need to check that the wait lengths are enough for the menu transition.

The other tests move the same way. IsFingerShown reads "shows Finger(Clone)". Host now echoes every log line that is not an error as "log:", so the share test can assert on Play.Do output instead of collecting logs. With that, Active() and Engine.Find may no longer be used in this file, and I should check whether they can go.